In the shift planner grid's right-click menu, choosing "Löschen" does not reliably delete the selected absence days. The handler decides which entry was clicked from the entry's on-screen position, so the delete can be missed, or another entry can be taken for it. Picking "Löschen" should always delete, and every other entry should always book its absence code.

Right now ClickContextModi works out the row by dividing item.Bounds.Location.Y by item.Height and rounding the Double into an Integer. That number is the only thing that decides whether the delete path runs. The setup in the menu-building code stores intContextDeleteIndex as Items.Count - 2 just after adding ClickOptionDel, so it assumes each entry has the same height and sits exactly at row × height. Separators ("-") are shorter, the menu's top padding offsets Y, and an item that has not been laid out yet (a menu used via PerformClick before it is shown) has bounds that mean nothing. Any of these can skew the rounding. The "- 2" is also a guess at where the delete entry lands.

I'll compare positions in the collection on both sides instead. On setup I store ContextGrid.Items.IndexOf(ClickOptionDel), and in the handler I use item.Owner.Items.IndexOf(item). Entries added later, such as the Raltanor separator, can't shift the stored value. Non-delete entries still use item.Tag for the absence code, so they are unaffected. A test should book days, then run showModeContext and PerformClick on "Löschen" without showing the menu. It should check that the days are gone and that nothing was booked as another code.